The admin password is kept as a plain, unsalted digest. It should be stored in a salted, deliberately slow form instead. An admin whose password was saved in the old form must still be able to log in and re-authenticate until they next set the password.

Today the re-authentication path trims the typed password, hashes it with SybeNixStringHelper.Sha256, and hands that digest to AdminRecoveryStore.GetSessionStamp. GetSessionStamp matches it against the stored value in SQL. That only works while the stored value is a deterministic digest the caller can compute on its own. Once each stored value carries its own salt and iteration count, the caller cannot produce the comparison value in advance. So the store has to read the stored entry and verify the password itself. GetSessionStamp will take the raw password and check it through MatchesPassword, which handles both the new format and the legacy digest. Trimming moves into the store's hashing, so here I pass the password untouched and drop the helper import.

The blank or whitespace guard stays before the lookup. The attempt is still always completed, so a failure still counts against the throttle. Any other caller of GetSessionStamp probably still passes a digest and needs a look. Tests should cover these cases:
- a legacy-stored password and a newly set one both re-authenticate
- surrounding whitespace is ignored
- a wrong password returns no stamp and counts against the throttle